The settings search screen has no test coverage. Nothing checks that a too-short player name is rejected locally with the "name range" notice and never reaches the server. Nothing checks that a valid name returns player results. Nothing checks that the alliance tab's search fills the join list. Regressions in any of these would slip through unnoticed. I want an end-to-end test in the existing client test class that drives the settings dialog through the player and alliance searches. It should confirm the validation alert, the absence of a request for short input, and the rendered results for both tabs.

The settings dialog already exposes a search entry through `lblSearch` on `SettingsDialog`. Clicking it brings up `SettingsSearchPlayerView`, which has an `InputLabel` and its own search button. A sibling tab, `settings_search_alliance_content`, hosts a `JoinAllianceView`. The test class already has the pieces I need: `OpenSettings`, `Close`, `EngineLoop.RunFrame`, a `game` fake with `Answer`, `Asked` and `Pump`, and the `.T()` localisation helper. I can write the test without touching production code.

The first thing to pin down is the short-name rejection. I enter "ab" and click search. I then expect the alert window to show the localised text of "alert.notice.input.name.range", so I read `lblContent` from the `GKAlert` in the open `WindowID.ALERT` window. I hide the alert afterwards so it doesn't block later clicks. Just as important, I assert that `game.Asked(13103)` is false, which proves the request was never sent. I check this before registering any answer for 13103 so the assertion can't be confused by a handler that is waiting.

For the valid case I use "Riv". The fake answer builds the player name from the request's `s_name` field, so the displayed "RivalRiv" confirms two things: the typed text is what went over the wire, and the result reached `PlayerNameLabel`. I pump until exactly one `SettingsSearchPlayerListItem` exists rather than running a fixed number of frames, because the list probably fills asynchronously.

For alliances I answer 16001 with an `AllianceRecommentResponseVO`, taking the name from the request's `search` field and setting the tag to "LIO". I switch tabs through `TabPanel.tab.GetTabById`, set `searchInput`, and click `btnSearch`. Then I pump until one `JoinAllianceItem` appears and assert its `lblName` reads "(LIO)Lions". That checks the tag-plus-name formatting and shows the search term was forwarded. One thing still needs a look: the join view might fire a recommendation request on open that uses 16001 too. If it does, answering before the tab switch is the right order, but the `search` property might be missing on that first request, so I should confirm the handler tolerates it. I close the settings window at the end so no windows leak into other tests.